Static checks treat Variant values as verifiable types, but VBA resolves calls and member access on a Variant only at run time. So Variant-typed code can be wrongly flagged. Variant should count as late-bound or unverifiable, just as Object and unknown types already do.

Today `IsLateBoundOrUnverifiable` is true only for unknown types and for the primitive named "Object". A Variant can hold an object, a number or anything else, and what happens to it is decided at run time. Any static check that skips Object on this basis should also skip Variant. I keep the test on `Kind == VBATypeKind.Primitive` and add a case-insensitive comparison for "Variant" next to the "Object" one. I also update the doc comment.

This property is virtual, so subclasses can still override it. Arrays of Variant are not primitive, so they stay verifiable at the array level. The new coercion classifier handles a Variant source or target before it consults this property, so Variant-to-Long should still classify as VariantConversion, not as unverifiable. Other callers of the property probably need a look, to check they now behave as intended with Variant.

Tests should pin down that Variant and Object return true and Long and String return false. They should also check that Variant-to-Object classifies as LateBoundUnverifiable.